When the battle scene opens with no PlayFab session and no account email set, the account manager still tries to log in, so the battle never starts. With no session and nothing to sign in with, the battle should start offline, using the teams carried into the scene.

Right now Start in PlayFabAccountManager checks only whether PlayFabSettings.staticPlayer.EntityId is empty and, if it is, calls Login. That is wrong when Email is also empty. A debug start of the battle scene, or a run without an account, has no credentials, so the login probably fails or hangs and the battle is never initialised. I am adding a branch before the login call. When both the entity id and Email are empty, it calls BattleManager.InitializeTheTurnBasedGame directly. An empty entity id with an Email set still calls Login, as it does now. The case where the entity id is present is unchanged by this.

This branch only works if the battle setup that follows no longer assumes a login. BattleManager calls PlayFabAccountManager.SetupTeamAzure only when there is an entity id. It sets up on the client when there is no entity id. I am gating on Email, not on some separate offline flag, because an empty email already means there is no account. A test should start the scene with no session and no email and confirm that InitializeTheTurnBasedGame runs without Login. A second test should confirm that setting an email still goes through Login.